When a hint (the prompt button, used after watching an ad) completes the last missing line of a level, the level-pass handling can run twice. That means a duplicate "关卡通过" log and a duplicate finishLevel SDK report. Finishing a level with a hint should pass it exactly once, the same as drawing the line by hand.

Today Hint completes at most one configured path by replaying its cells through the normal drag logic. Afterwards, if a path was finished and CheckSuccess holds, it calls OnLevelPass itself. Because it reuses the drag logic, the regular check on the release frame probably also sees the completed board. That would fire OnLevelPass a second time, which doubles the pass log and the MagicSdk.finishLevel call. I'd rather drop the explicit check inside Hint than add a guard flag. That leaves one place that decides level completion, and hinted and drawn lines behave alike. I'll update the doc comment to say the level is checked on the next release frame, as after a drawn line. I still need to confirm the release frame really runs after a hint. The test's short wait is meant to let it run.

The test draws four lines on the medium level, clicks the ad and prompt buttons, and waits 0.5. It then checks that line 4-2 got a color. In the new log, "关卡通过" must appear exactly once and finishLevel(level_51) exactly once. Asserting exactly one of each also catches the opposite regression, where the level never passes at all.